The Launcher form has a private helper named `js` that serializes an object to JSON for messages posted to the web panel. The lowercase, cryptic name breaks the PascalCase method convention used around it, such as `PostPanel` and `Trace`. It also reads like a JavaScript value rather than a serializer. The helper should get a descriptive, conventional name, with behavior left exactly as it is.

Right now `js(object value)` just returns `json.Serialize(value)`. Its only visible use is in the navigation-completed handler, which posts either `{ done = true, port = state.Port }` on success or an `{ error = ... }` object on failure. The failure message depends on whether `WebErrorStatus` is CannotConnect, ConnectionAborted or ConnectionReset. The helper works. The name is the only problem: it is lowercase and doesn't say what the method does. I'll rename it `ToJson`. That matches the usual .NET verb-style naming and pairs well with `PostPanel`, which takes the serialized string. I'll keep it as a thin private wrapper rather than inlining `json.Serialize` at each call site. The wrapper keeps that long handler line shorter and leaves one place to change the serializer later.

Since the method is private, the rename can't affect anything outside the class. I still need to search the whole file, and any other partial-class parts of `Launcher`, for other calls to `js(` so none stay unresolved. There is also a naming risk. The field `json` and the new `ToJson` are distinct, but I should make sure no member named `ToJson` already exists in the class. Behavior should stay identical. A test, if any exists, would check that the payload posted after navigation is unchanged in both the success and error cases.